The test helper that records which notifications a job broadcasts while a test runs has a confusing name. It is called SentNotes, and its list of records is called Got. Neither reads well in an assertion or says what the helper does. Every job test that listens for notifications should use a clearer name, so that assertions read naturally and new tests are easier to write.

Every job test here wraps its Deliver calls in a using block that constructs SentNotes with the notification names or ids it cares about. The tests then assert through Saw(name), by counting Got, or by indexing Got and reading Body. The helper itself does not send anything. It listens, and "Got" gives no hint of what was received. I want to rename the type to NotificationsHeard and its record list to Heard. Then a line like notes.Heard[0].Body says plainly that this is the first matching notification the facade broadcast. Saw keeps its name, since it already reads well. I am renaming rather than adding a second wrapper or an alias because one clear name is better than two that overlap. The helper's definition, probably in the shared test base or a nearby support file, has to change with it. I still need to check it for anything that depends on the old name.

The rename has to reach every use: arena, recruit, tower, lottery, activity, top arena, shop, guide, resource update, artifact, relics and rank, along with any other fixtures outside this set. Constructors take a mix of string names and int ids, so both overloads keep working. The arena battle test sets the AudioManager through reflection and stays as it is. The tests' behaviour does not change. A full build is the real check, because any SentNotes or Got I miss will fail to compile.